On .NET (not .NET Framework), closing a window that has unsaved changes fails. The confirm-close prompt is started through delegate BeginInvoke, which .NET does not support. Closing should still be cancelled first, and the confirmation prompt should then open asynchronously, as it did before.

In OnClosing, when changes are pending, the code sets e.Cancel, calls base.OnClosing, and then fires ConfirmClose through the delegate's BeginInvoke. The idea is that the prompt opens only after OnClosing has returned with the close already cancelled. On .NET, delegate BeginInvoke throws PlatformNotSupportedException, so the prompt never appears. I could invoke the handler synchronously or post it to the Dispatcher. I keep the existing contract instead: the handler runs on a pool thread through Task.Run, because the comment already says that ConfirmCloseWithChanges marshals back to the UI thread. Invoking it inside the lambda also keeps the null check at the moment it runs.

Other handlers that now run off the UI thread need the same marshalling. One example is the SyncKeyAcquired handler that sets DialogResult, which has to go through Dispatcher.Invoke. Other such handlers still need checking. A test should close a window with changes, then check that the close is cancelled and that the prompt runs without throwing.